The game text still refers to "the barn". The intro page says "something was moving in the barn." and the test key's pickup message says "the barn is open". This wording should change to "shed" in the intro and "gate" for the key, and the tests that check these strings must keep passing.

In WorldTests, the key-pickup test builds a Collectible that unlocks BossLevel.Boss2 and sets PickupText to "the barn is open". It then asserts that this exact string appears in the GUI texts. The intro scene setup in Scenes has the line "something was moving in the barn.", and MenuTests asserts on that line too. Since the barn wording is going away, I update each literal together with the assertion that checks it, so each test still compares against the text it supplies. For the key I use "the gate is open" and change both the PickupText assignment and the Assert.Contains.

The test should still confirm three things: Boss2 gets unlocked, the new message shows up, and the score reaches 10 after the attack. In the credits test, the scroll measurement currently finds its element by text that starts with "Talvito". I am switching it to the first element whose Kind is "Label", so it no longer depends on specific copy. I still need to check that the first label really is the titles column.